Pickups still use the old wall collision category and the old player-faction type with its Spectator value. Collisions and factions are being reorganised across the game. Pickups need to keep landing on terrain and touching players, and skull pickups need to keep their faction rule.

Pickup settings currently give pickups a `CollidesWith` of `CollisionCategory.Wall | CollisionCategory.Player`. The skull check in the pickup logic tests `player.Faction != PlayerFaction.Spectator`. Across the project, the collision categories are being reworked. Enemies now collide with `CollisionCategory.Terrain` instead of `Wall`. The "keep the body's filter" sentinel is `CollisionCategory.Default` rather than `None`. Factions are now a single `Faction` type whose values map onto collision bits. Pickups have to follow both renames, or they stop matching what the rest of the game uses.

I'm mapping `Wall` to `Terrain` so pickups still rest on the level, the same choice the enemy code makes. Spectator maps to `Faction.None`. The skull rule keeps its shape: a skull can't be taken by a player who has a faction that differs from `PlayerSoul.Faction`. A player with no faction still falls through to the later checks. I still need to confirm that `PlayerSoul.Faction` is now typed as `Faction`. Tests should cover two things. A dropped pickup should settle on terrain and still be collected by players. Skull pickups should be refused for a player of the other faction and not blocked by this check for a factionless player.